This file no longer compiles against the shared model library that the project now uses. It still names layer and image-source enum members that the model has dropped, such as `layertype.image` and `bg_img_file_type.path`. It also assigns WPF alignment and stretch values to `uiitem_base` properties whose types have changed. On top of that, it imports several namespaces from libraries that are no longer referenced. I want the file to build cleanly again and to keep its current behaviour, in particular how overlay layers are created and how aligned left and top offsets are computed.

This file builds a `uiitem_base` for each overlay layer. It gives the item a fresh id and uicode and copies in the parent's id and uicode. It scales the layer's position and size by `scaleX`/`scaleY` from a base origin, and it sets the flags for editing, moving, scaling and rotating from the base item. Separately, `GetAlignedLeft` and `GetAlignedTop` turn an alignment-relative offset into an absolute left or top edge. Today this file compares and assigns `System.Windows.HorizontalAlignment`, `System.Windows.VerticalAlignment` and `System.Windows.Media.Stretch` values. It also uses enum members such as `layertype.image` and `bg_img_file_type.path`.

The model has moved to a single shared set of names. The other files being updated show `layertype.Img`, `Text`, `TextInput`, `BG_Container` and `Media`, and they show `bg_img_file_type.file_path_normal`. The alignment and stretch properties on `uiitem_base` are now typed as `System.HorizontalAlignment`, `System.VerticalAlignment` and `System.Stretch`. So the old members and the WPF enum types no longer fit.

The image layer becomes `layertype.Img`. Its source type becomes `file_path_normal`, which is where the other callers now map the old init-style source that points straight at a file. I probably still need to confirm that `file_path_normal` really means a plain local path, because `file_path` here is `layer.LocalPath`.

For the alignment and stretch values I spell out `System.HorizontalAlignment`, `System.VerticalAlignment` and `System.Stretch` at each use. I do this instead of adding using aliases, as another file does. This file keeps `using System.Windows;` and `using System.Windows.Media;`, so a bare `HorizontalAlignment` would be ambiguous. Fully qualified names also make it obvious which type the model expects.

The using directives for ImageProcessor, `ImageProcessor.Imaging.Formats`, `Lib.QRCode`, `FileInstallation`, `ActiveDevelop.EventHookDemo` and `Lib.TimerTask` go away. Those libraries are probably no longer referenced by the project, and nothing in this file should need them. The compiler will confirm that once they are gone.

The alignment arithmetic must not change. With a parent width of 1000, an item width of 200 and a left of 10, Center must still give 410 and Right must still give 810. Left falls through to `item.left`. The vertical case works the same way, with Center and Bottom against `parent.height`. Both functions still return `item?.left ?? 0` or `item?.top ?? 0` when either argument is null. Other files that still use the old member names or WPF alignment types need the same treatment, and the rest of the project still needs a look for them.

A test should create a layer through this path and assert a few things. The layer type should be `Img`, the source type `file_path_normal`, the alignment Left/Top and the stretch Fill. `can_delete` should be false. The move, scale and rotate flags should only be set when `editable` is true and the base item allows them. Another test should check `GetAlignedLeft` and `GetAlignedTop` for every alignment value and for null inputs.